The field accessor properties in the InventoryCostingPerSiteDictionary wrappers are hard to read. On the ivAvailableToPromiseInquiry window they cover "NORVENOR Item Number", "NORVENOR Costing Item Status" and "(L) Status". Each getter wraps its form/window/field lookup in an extra cast to object before casting to the field type. Sibling wrappers go further and spell out explicit BaseNamedCollection casts at every step. I want these getters reduced to a plain lookup with one cast to the field's type, and the behaviour kept the same. That makes them easier to read, review and extend consistently.

Each getter on this window looks up a field at run time by name. It goes through root.Dictionary.Forms["ivAvailableToPromiseInquiry"], then Windows["ivAvailableToPromiseInquiry"], then Fields with the quoted field name, and casts the result to FieldWithEvents<System.String> or SingleSelectList<System.Int16>. Before that final cast, the result passes through an intermediate (object) cast. That cast adds nothing you can see at the source level and only hides the lookup chain. Other wrappers in the same namespace, for ivItemStockInquiry, IV_Item_Inquiry and IV_Item_Qtys_Locs, have the same noise or worse, such as fully qualified BaseNamedCollection casts around each indexer. So I want all of them in one readable form.

The plan is to drop the (object) hop and cast the indexer result straight to the declared property type. That should still compile if the field indexer returns a base field type that the target type derives from. I should confirm that in the Bridge assembly rather than assume it. I'm keeping one cast per getter instead of introducing a shared helper, so each property stays a self-contained lookup. The form, window and field name strings must stay exactly as written, including "(L) Status" with both parentheses. The lookup is by dictionary name, and any change to a string would break it only at run time.

A test should read each property against the real dictionary and check three things: each one resolves to the right runtime type, a select list is read as a short index into its items rather than as item text, and the name strings are unchanged.